The dialog-parsing component's comments are incomplete and partly misleading. The summary over the dialog fields suggests the button links are actually followed. It also leaves out that the fields hold the special dialog's tips. ParseLinkText does not say that it ignores most of its arguments. GotoTheTarget and ShowItemTips have no description at all. Maintainers need accurate comments so they do not misread how dialogs and links work.

The summary over the dialog state (mCurNpcID, mTalkNPCName and the fields after them) says the dialog's button follows its links when there is no acpt/done text. As I understand the protocol, the server never sends those links, so "would follow" is the honest wording, plus a note that the server sends none. The summary also leaves out the special dialog's tips, which those fields hold. ParseLinkText takes labelText, isItem and index but only forwards the link through Global.mInterClient.Talk. A reader could think the other arguments matter, so I state that they are not needed. I am keeping the signature rather than trimming the parameters, because callers probably depend on it and this is a documentation pass only.

GotoTheTarget resolves the NPC with LinkNpc and moves the avatar there to talk, so it gets a one-line summary. ShowItemTips opens itemTipPanel through UIMsgReceive with the item name, and I describe it that way. No behaviour changes, so nothing new needs a test. The build only has to still compile with the added XML doc comments.